Running RenreTor.exe -TSPImport with a second file that does not exist or cannot be read goes wrong silently. The import fails without a word, the tool still goes on to save the first .rbc, and the process exits with code 0. A script calling the tool therefore cannot tell that anything failed, and the target file may be rewritten from a half-done import. A failed TSP import should be logged with its reason, should leave the target file byte-for-byte as it was, and should make the process exit with a non-zero code. A good import should still exit with 0.

Today importTSP is a void method wrapped in an empty catch. When the condition guarding the reads fails, it simply skips them. When a read throws, the exception is swallowed. Either way the caller never learns of it. The launcher then calls okButton_Click no matter what, and its own empty catch keeps the exit code at 0. The root cause is that a failure in importTSP is invisible, so I need it to report one.

I'll make importTSP return bool. The branch where the guard fails will throw an IOException saying it "Cannot read" the file, so both failure paths reach the same catch. That catch writes the message through Messenger at ErrorLevel.Error, guarded by a null check, and returns false. I prefer this to letting the exception escape. The menu handler calls importTSP after the open dialog and ignores the result, and an unhandled exception there would be worse in the GUI. A bool also lets the launcher chain openFile and importTSP and call okButton_Click only when both succeed. The launcher then sets Environment.ExitCode to 1 when the result is not OK, and also in its catch blocks. The save path gets the same treatment: WriteFile's result is checked before the file is reported as saved.

A headless run raises a few edge cases. validateNoteBox dereferences MessageContainer unconditionally. Without a full dialog that container is probably null, so I'll return early rather than risk a NullReferenceException on the failure path. Backup has a related problem. If creating the backup FileStream throws, the source stream is never closed and the .rbc stays locked. Wrapping the copy in try/finally, with backup starting as null, closes the source in every case and closes the backup only if it was opened.

The test should run the real executable as a script would, with -TSPImport ./a.rbc ./c.rbc where there is no c.rbc. It should assert an exit code of 1 and that a.rbc's bytes are unchanged. It should then run the same command with an existing b.rbc and expect 0, so that the fix does not turn every import into a failure. The child process needs a timeout and a kill so that a stuck dialog cannot hang the suite.